The death-notification path between units and the game controller is called "enemy died", but it is raised for units of either side, and the controller's own doc comment says so. The misleading name should go, so the code says what actually happens and doesn't mislead whoever maintains it.

Today UnitBehaviour has a private helper, enemyDied, that forwards to GameController.Instance.EnemyDied with the unit and its position. The controller then calls game.UnitDied. The helper is called from the main death path unconditionally, after the reward fly-up, so it fires for friendly units too. A second call site, after GameObject.Destroy, is guarded by unit.IsEnemy. The controller method's summary already reads "A unit of either side died", so only the names are wrong, not the behaviour.

I'll rename the helper and the controller method to unitDied/UnitDied so they match game.UnitDied. That beats adding an enemy-only wrapper, because the unconditional call site truly covers both sides. The IsEnemy guard at the destroy site stays as it is, since this is a naming change only. Any other callers of EnemyDied probably exist elsewhere and need a search so they are updated too. Nothing should change at runtime, so a test should only pin down that a unit dying still reaches game.UnitDied with the same unit and position.